The memory panel's tree view cannot be set up because the image art for its nodes (Memory, Folder, Radio) is missing. The form should still build and run, showing blank 16×16 icons in place of the absent art, so that the panel stays usable until real images exist.

Right now the designer code loads imageList2 from a serialized ImageStream it gets through resources.GetObject("imageList2.ImageStream"). That stream depends on image art we no longer have. After loading, the code names three slots with SetKeyName, including "Memory.bmp" at index 0 and "Folder.bmp" at index 1. Those calls need entries at those indices, so the list has to hold the same number of images even without the stream. I am filling the list with three blank 16×16 Bitmaps through Images.AddRange instead of shipping a placeholder resource blob. It is simpler, and a comment in the designer code says plainly that the art is missing.

The TransparentColor assignment and the key names stay as they are, so any code that looks up images by key or index still works. The panel's button images get the same treatment: a separate internal ImageResources class returns blank bitmaps for ClearRadio, Remove, Reset and Save. The resx entry for the stream should probably be checked next, because it may no longer be needed. A test should build the form and assert that imageList2 holds three images and that the expected key names are set.